Transformations and lane tracking misbehave in a few cases. When no level id is set, the Omnitrix model update crashes. When the alien is missing, the transformation callout crashes instead of playing. A sideways jump is sometimes left out of the lane count, so the tracked lane drifts from the player's real position. These should all work without errors and keep lanes accurate.

Three separate faults share this file. First, the Omnitrix model toggle calls currentLevelId.Equals("LVL_0001"). When the level id is null, that throws, yet the callout block later in the class already guards against currentLevelId being null. I'll reverse the comparison so the literal is the receiver. A null id then counts as "not LVL_0001", and the model is activated. Second, playingGullowHunt checks _actualAlien for null, but when it is null the flag is false and the code goes straight to PlayCalloutSFX with _actualAlien.Id. That dereference throws. The comment admits as much. I'd rather still play the callout, so I'll fold a null check into the argument and pass false in that case. The comment needs updating to say a null alien gets the default flag.

Third, the lane update adds LanesDifference only when Data.ActualLane != LanesDifference. That compares an absolute lane with a relative change, which makes no sense. Whenever the current lane happens to equal the computed difference, a real jump is skipped. The intent is to add whenever there is movement, so the guard becomes LanesDifference != 0. Adding zero would be harmless anyway, but the check keeps the intent clear. Tests should cover a null level id, a null alien at callout time, and a jump where ActualLane starts equal to the ceiling of DifferenceX / 3. For example, starting on lane 1 and moving 3 units should end on lane 2.